The employee sales/hours report undercounts and misreports. Hours from shifts that are still open (employee clocked in, not yet clocked out) are dropped from the hours total, and return rate comes out empty for anyone who lacks regular sales, split sales or returns in the period. Open shifts should count toward hours, and every employee should get a meaningful return rate.

The hours CTE already treats a missing EndTimeStamp as "now" when it computes the duration, using isnull(ets.endTimeStamp, getdate()). The date filter doesn't do this. It compares cast(ets.EndTimeStamp as date) <= @endDate, and for an open clock entry that comparison is against NULL. So the row is filtered out, and the isnull in the sum never helps. I'll use the same isnull(..., getdate()) in the end-date filter so open shifts pass. One edge case: if @endDate is before today, an open shift started in range will still be excluded, because getdate() falls after the end date. That seems reasonable. The existing 20-hour cap still limits runaway open entries.

In the final select, returnRate divides by straight.totalsales + abs(returns.total) + split.total + .0001. These come from joined subqueries that are probably left joins, so any missing one makes the whole denominator NULL. I'll wrap each term in isnull(...,0). The numerator's isnull(returns.total, 0.00001) stays as is. Tests should cover an employee with an open clock entry, one with no split sales, and one with no returns.